The HoldUntil value, and the other timestamps exchanged as JSON, are written and read using the machine's current culture. On hosts with a non-English locale, the stored text can stop being the ISO-style UTC string the other side expects, and reading it back can fail. The format must be identical on every machine, whatever its regional settings.

Today setHoldUntil converts to UTC and formats with "yyyy-MM-ddTHH:mm:ss.fffZ" but passes no format provider, so the current culture applies. In a custom format string ':' stands for the culture's time separator, and the year is taken from the culture's calendar. A locale with a different separator or a non-Gregorian default calendar can therefore produce text that is not the intended ISO form. getHoldUntil calls DateTime.Parse with a null provider, which also uses the current culture. A message written on one machine and read on another with different settings, or read by a non-.NET peer, can then parse wrongly or throw FormatException.

I could rewrite the format with quoted separators, or switch to the "o" round-trip specifier. Quoting still leaves the calendar issue. "o" writes seven fractional digits and changes the wire form. Passing CultureInfo.InvariantCulture to both the format and the parse keeps the existing millisecond format and RoundtripKind behaviour while removing the locale dependence. The same pattern appears in the TimeStamp, SubmitTime, StartTime, ModTime, HeartBeatTime and LockExpiry accessors in other files, so those need the same treatment. A test should set CurrentCulture to a locale with a different time separator or calendar, then check two things: the stored string matches the expected "…T12:30:05.250Z" form, and reading it back gives the same instant with Kind Utc.